Saving player data fails whenever a record holds a calculated stat. The save loop over the latest and smoothed stat arrays throws because the collection is modified during enumeration. Saves should finish and write every stat's type and value without crashing.

Right now the serializer writes the count of player.LatestRecord.Stats, then enumerates Stats.Values directly, writing each stat's Type and Value. It does the same for SmoothedRecord. For a calculated stat, reading Value adds the raw stats it depends on into the same record's dictionary. That mutates the collection mid-foreach, and the enumerator throws. Enumerating over Stats.Values.ToList() snapshots the stats before any Value is read, so later additions can't break the loop. The other option, making calculated stats not insert into the record, would mean reworking stat evaluation elsewhere. It is probably also what callers rely on, so I leave that alone and add a short comment explaining the copy.

There is a catch. The count is written before the loop, and the loop now covers exactly the snapshot, so the written count and the number of entries still match. Any raw stats added during the reads are not written in this pass. That is worth checking against what the loader expects. ToList needs System.Linq in scope, so I need to confirm the using directive is there. A test should save a player whose record contains a calculated stat whose dependencies are not yet present. It should check that no exception is thrown and that the entry count read back equals the count written.